The constructors of WebResponseHolder and StreamHolder in the msclr namespace take a parameter named `_ptr`. The name is unclear and does not say what is passed in. The parameters should get descriptive names so the wrappers read clearly to anyone maintaining them.

WebResponseHolder and StreamHolder are small IDisposable wrappers. Each stores the object it receives in a private `m_handle` field and hands it back through `op_MemberSelection`. Both constructors name that argument `_ptr`. The name is unclear and suggests a raw pointer, but these are managed references to a WebResponse and a Stream. I will rename the parameters to `response` and `stream`, matching their types, and update the single assignment in each constructor.

The `m_handle` field and the SpecialName `op_MemberSelection` method might look odd too, but I am leaving them alone. Renaming them could affect callers and the way the member-selection operator is bound, while parameter names stay local to the constructor. The one thing to check is whether any caller in the project passes these arguments by name. That probably does not happen, but a quick search for `_ptr:` settles it. Nothing about behaviour changes, so a build is the main check. An existing test that constructs and disposes these holders should keep passing.